There is no test covering what the PIT-36L wizard does when the taxpayer ticks the linear-tax election on the additional-information page but leaves its year blank. The wizard should refuse to advance until a year is entered, then advance normally. A test should pin this down against regressions.

The tests drive the wizard through helpers: Start, Osoba, Dalej and Pole. This one starts a PIT-36L with SposobRozliczenia.Indywidualnie and fills in the taxpayer's identity. It calls Dalej on "podatnikDaneIdentPage" to reach the additional-information page, then sets poz12Check.Checked on InfoDodatkowePanel "infoDodatkowePanel1". With no year in rokPoz12Edit, wizard.MoveNext() should return false. I then pump Application.DoEvents() so any deferred UI work settles, and assert the selected page name is still "infoDodatkowePage". The refusal itself probably lives in existing validation. If the test fails, I check that before changing production code.

I check both halves rather than only the refusal. After typing "2019" into rokPoz12Edit, Dalej("infoDodatkowePage") must succeed. That proves the block is tied to the missing year and not to the page always refusing. The test stays in the existing class next to the other scenarios, and no other file needs to change.